Terrain columns sometimes get their surface blocks from a different biome than the one that set their height. The reported biome name also disagrees with the terrain. Height is computed from a seed-shifted biome lookup, but block filling and the biome name use the unshifted position, so biome edges for height and for blocks don't line up.

Separately, a Perlin-based decoration pattern in several biomes repeats identically in every chunk, giving a visible grid. Biome choice should be consistent everywhere, and that pattern should vary across the world.

Right now GetMasterHeight adds GlobalRuntimeValues.generationSeed to x and subtracts it from z before calling GetBiome. FillBlockStack instead calls GetBiome(vecX, vecZ) on the raw world position, and getBiomeName calls GetBiome(x, z) unshifted. The comments in the code already admit this. So a column's height comes from one biome, while its blocks and its displayed name come from whatever biome lies at the unshifted point. With a nonzero seed those two lookups sample the biome map at different places. The mismatch shows up as hills with the wrong surface and a wrong biome readout.

I could remove the shift from GetMasterHeight instead. But then the seed would no longer move the biome map for height, and seeds would stop varying terrain layout. Keeping the shift and applying the same offset, +seed on x and −seed on z, in FillBlockStack's switch and in getBiomeName keeps seed variation. It also makes all three lookups agree. I apply the offset inline at the GetBiome call and leave vecX and vecZ unshifted, because the rest of FillBlockStack uses them for noise and should keep sampling true world coordinates. The summary and comments need rewording to describe the shifted lookup.

The second problem is the Mathf.PerlinNoise((float)z * 0.0069f, (float)x * 0.0069f) checks tagged "except where mystJungle". They take the chunk-local x and z, so the pattern is the same in every chunk. I'll switch them to vecZ and vecX, matching the neighbouring Noise.Generate calls that already use world coordinates. There are three such sites, and I should search for any others.

Edge cases: with a seed of zero, biome results are unchanged, but the Perlin pattern still changes, so existing worlds will regenerate differently in those areas. With a large seed, adding it to x could in principle overflow int near extreme coordinates. The height path already does the same arithmetic, so this change doesn't make that worse. I should probably check whether other callers of GetBiome outside these three assume unshifted coordinates. Any such caller would now disagree with the terrain.

A test should fix a nonzero seed and pick columns. It should assert that getBiomeName matches the biome that GetBiome returns at the shifted coordinates, which is what GetMasterHeight uses. It should also check that FillBlockStack's surface block matches that biome. For the Perlin fix, compare two chunks at different positions and assert that their grass/decoration masks are not all identical.